The controller script, like several others in the project, is cluttered with casts and conversions that do nothing. Examples are `(int)` in front of the `SleepTimeout` values and an `as` after a generic `GetComponent` call. This noise makes the code harder to read and produces redundant-cast warnings from the IDE and analyzers. I'd like these redundancies cleaned out across the affected scripts with no change in behaviour: screen-sleep handling, pause behaviour and component lookups should all work exactly as they do now.

Right now `NORVAVOController` writes `(int)SleepTimeout.NeverSleep` and `(int)SleepTimeout.SystemSetting` in `OnEnable`, `OnDisable` and the pause branch of its update loop. That branch compares `Screen.sleepTimeout` against these values and reassigns it only when it differs. In Unity those `SleepTimeout` members are already integer constants, so the cast converts an int to an int. `GetComponent<NORVAVOCameraController>()` already returns that type, so the `as NORVAVOCameraController` after it is a no-op conversion. None of this is a bug. It is noise that hides intent and trips analyzer warnings.

I'm dropping only the redundant syntax and leaving the control flow as it is. I considered wrapping the sleep toggling in a helper, since the same compare-then-assign pattern repeats. That would be a refactor rather than a cleanup, though, and would widen what reviewers need to check. Several other scripts carry the same pattern. There are `(float)Screen.width` and `(float)Screen.height` casts in arithmetic that already involves a float operand, and there are doubled `.gameObject.gameObject` chains in `ArcherHeadCollider`. I'll sweep those in the same pass.

The one edge I need to be careful with is numeric promotion. Removing `(float)` is only harmless where the other operand is already a float. That holds for `Screen.width / 40f`, `Screen.width * 0.02f` and `Screen.height - touch.position.y`, so integer division cannot creep in. A test should confirm that the sleep timeout still flips between the two settings on pause and unpause, that `_camController` is still found, and that the font sizes and scroll deltas come out the same.